The private field in Settings that holds each animated button's designed scale is named `initvalues`. That name doesn't say what the array holds, so the enable logic that restores the buttons after CloseAnim is harder to follow. Rename it to say it stores scales. Behaviour must not change.

Today the array is allocated once, on the first enable, when it is still null, and filled with each entry of `animated`'s `transform.localScale`. On every later enable the code writes those values back, because CloseAnim leaves each button at scale zero. The comment already says these are scales, but the field is called `initvalues`, which could just as well mean positions or colours. I'm renaming it to `initscales` so the field name matches its comment and its use. I'm not adding a second array or changing types, because only scales are captured.

The field is private, so the rename should stay inside this class. I still need to search the class for any other `initvalues` reference outside the enable block. Its `private` modifier is unchanged, so it isn't serialized and no scene or prefab data depends on the name. The null check, the allocation sized to `animated.Length`, and the restore loop stay the same. A test should open Settings, close it, and reopen it, and check that every animated button returns to its designed scale rather than staying at zero.